The stock count session list does not page properly. Every session is listed no matter which page is selected. Moving to another page also drops the text typed in the search box, so the list is no longer filtered. The total that drives the page buttons may not match the filtered rows either, because it probably ignores the employee side of the search. I want each page to show only its own slice of sessions, the search to stay applied across pages, and the page count to match what the filter actually returns.

Right now `Reload` takes an optional `search` that defaults to the empty string. The pagination control calls `Reload(page)` with no search, so every page change runs unfiltered. The main query already joins `itemcount` to the summed `itemcounting` and to `contacts`, but it has no `LIMIT`. Every page therefore returns every session and pagination is cosmetic. The total comes from `Dcount` on `itemcount` alone. The condition built from the search probably refers to contact columns, so that count either disagrees with the listed rows or fails. I still need to confirm which columns the condition uses.

To fix the default, I'll make the search parameter default to `Nothing`. When it is `Nothing`, `Reload` falls back to `textBox1.Text.ToLower`. That keeps the signature callers already use, and an explicit empty string still means "no filter". I'd rather do that than change the pagination control, because `ItemList` exposes the same one-argument `Reload(page)` and reads the box itself. The escaping of backslashes and quotes then applies to the fallback text as well. For the total, I'll pass `Dcount` the same `itemcount LEFT JOIN contacts` source so the shared condition resolves. I'll append `LIMIT (page-1)*ItemsPerPage, ItemsPerPage` to the select. The existing code already turns page 0 or a negative page into the first page, so the offset never goes below zero.

One edge case is the join inside the count. It could inflate the total if a `contacts.id` matched several rows, though it is probably a key. Tests should check that typing a search, moving to page 2, and returning keeps the filter. They should also check that each page holds at most `ItemsPerPage` rows, that the count agrees with the filtered rows, and that a search containing a quote or backslash still loads.